Several ordinary Structured Text constructs are not covered in the simulator, so they could go wrong unnoticed. A FOR loop without a BY step must finish. Assigning a literal to a STRING must keep the text. A STRING[10] declared with an initial value must keep its declared capacity. Assigning through an indexed element of an array of structs, as in a[i].y := 7, must land in the right member, in both compile modes. The breakpoint scenario should also use the system-procedure-call pragma spelling the compiler accepts. I want each case confirmed after one cycle of a running program.

The existing online tests compile a source, attach an OnlineWatch to a CPTarget and check things like breakpoints and the online state. None of them checks the value a statement leaves behind after one real scan. The cases I care about are a FOR with no step, a plain STRING assignment, a sized STRING with an initializer, and an indexed struct-array member assignment. A fault in any of these could show up as a hang, a lost string or a write to the wrong place, and nothing would catch it.

Each test needs the same setup, so I'll write one helper, AfterFirstCycle, instead of repeating it. It wraps the given VAR block and body in PROGRAM Main, adds a task T1 with LOOPPARAM 0 10, compiles, and starts the watch. It counts OnCycleEnd, pauses on the first cycle end and signals an AutoResetEvent. The wait is bounded at 10000 ms, so a loop that never ends fails the test instead of hanging the run. Stop sits in a finally block. By default it returns the watched value through the existing Value helper. An optional reader gets the target and GetVariable2's variable for raw memory checks. The wide flag goes straight to Compile. Its exact effect on layout needs a look, but struct-array addressing is where a difference would show, so that test runs as a Theory with both false and true.

The expected values come from the source. FOR i := 0 TO 4 adding 2 runs five times, so n is "10". For STRING[10] := 'hi', I check the byte at Address + 1 together with the value and expect "10 hi". This assumes the string header keeps its capacity in that byte, which is probably the layout, but I should confirm it against the runtime. For the struct array, each element holds two INTs, so element 1 starts at byte 4 and its y at byte 6. I read the word at Address + 6 and expect 7, with the index coming from a variable initialized to 1 rather than a constant.

The breakpoint test's source currently uses (*$SPRCALL*) before SCNTF(7). I'll change it to (*$SYSPROCCALL*), which is probably the form the compiler recognizes now. Otherwise the breakpoint never fires for a reason unrelated to breakpoints. If a construct turns out to be broken in the compiler or VM, the fix belongs there, and these tests are what pin it down.